The fingerprint BMP save handler is harder to read than it should be. The file stream is declared with an explicit default value that reads like a meaningful initial state, and the casts of the capture buffers carry redundant parentheses. I'd like this tidied into plain, idiomatic C# so the intent is obvious at a glance. Save-dialog, capture and low-res file behaviour must stay exactly the same.

The handler declares fStream as `var fStream = default(FileStream);`, so it starts out as null. That suggests someone relies on the null, for example a later null check, when the stream is actually only opened inside the block where bmpByteArray is non-null. Declaring it as a plain `FileStream fStream;` states the real intent and lets the compiler enforce definite assignment. I still need to check every later use of fStream in the method, including any finally or cleanup path outside that block. If one reads it on a path where it is never assigned, the build will fail and the null start would have to stay.

The casts of `axSigIDp1.BmpBufferBytes()` and `BmpBufferBytesLowRes()` to byte[] wrap the call in an extra set of parentheses that changes nothing. I will drop them. A null return still means the user closed the capture window, and no file is written. Because nothing about runtime behaviour changes, the test is a clean build plus one manual save with and without the low-res box checked. Both files should still appear as before.